The generated test level has a death trigger that spans the whole path at z=17, so any run that walks forward dies before reaching the win trigger. The first checkpoint also doesn't reset the player's health. I want the level completable, with the death zone as an optional hazard and a predictable starting health.

Right now the scene builder places the DeadTrigger box at x=0, z=17 with a 12 by 3 by 1 size. That is the same footprint as the WinTrigger at z=30, so it probably stretches across the full walkable width. Every path to the win trigger goes through it, and the level can't be finished. I'll move it off to the side at x=-5 and make it 2 wide and 4 deep. It stays a real trigger that a test can deliberately walk into, but the main route past it is clear. I considered deleting it, but that would lose coverage of the death flow, so I'm keeping it.

Separately, cp1 is marked IsFirstPoint, but nothing tells it to enforce its hit points. I'll set ForceSpecificHitPoints on it so spawning there gives a known health value. That matters because the damage trigger deals 25 melee damage, and assertions about that damage need a predictable starting health. Tests should check two things: walking straight down the center reaches the WinTrigger alive, and stepping into the offset box at x=-5 still kills the player.